Several methods in the map list view, plus the setup path window, carry leftover statements whose results nothing uses. There is a hard-coded test file name sliced in the constructor, locals that are assigned and never read, objects built and thrown away, and repeated drive enumeration whose results are discarded. These trigger compiler warnings, hide what the code really does, and add needless work, including polling drive readiness, while the list is built. I want them cleaned out so the code reads clearly and builds without these warnings. What users see and how the app behaves must stay exactly the same.

The list view code has built up leftovers that do nothing. The constructor takes a hard-coded name, "drf0_20110526_184428.mp4", cuts a `Substring` at the first underscore into `strSlice`, and never reads it. It looks like a scratch check someone forgot. Three handlers that act on the selected item share a block that reads `tempObj.Image` into `tempImage` and, inside the `foreach` over `paths`, computes `k` with `Path.GetFileName`. Neither local is ever read; the loop compares `tempObj.fullpath` with each path directly. `listviewItemAdd` creates an `OpenFileDialog` it never uses, because the dialog it shows is `fdlg`.

The drive detection code is the worst case. In the `isPath` branch it calls `DriveInfo.GetDrives()` into an unused `drives`, builds an `F_List` and drops it, and then loops over the drives again. For each drive whose `IsReady` is true, it calls `GetDrives()` a third time and throws the result away. The real work comes after that and uses `Directory.GetLogicalDrives()`. The `else` branch repeats the unused `drives` array and an unused `F_List temp`. Checking `IsReady` on every drive costs real time and does nothing, so removing it should also make detection a little lighter. In the delete path, `tempObj` gets a fresh `F_List` and is then overwritten by `item`, so I'll assign `item` directly.

I could hide the warnings with pragmas or turn the locals into discards. That keeps the noise, though, and in the drive loop it keeps the wasted work too. These statements have no purpose, so deleting them is the honest fix. I'm not touching surrounding logic: the `Substring(0, 4)` comparison, the `paths` matching, and the `GetLogicalDrives` scan all stay as they are.

The main risk is side effects. The constant-string `Substring` cannot throw, because the name contains an underscore. `Path.GetFileName` and reading `Image` are plain reads, and probably so is the `Image` getter, but it's worth a quick look. Constructing an `OpenFileDialog` without showing it has no visible effect. The one I need to check is the `F_List` constructor. If it registers itself or touches shared state, dropping those three throwaway instances would change behaviour, so I'll read it before removing them. The `DriveInfo` calls only query, so removing them cannot change which drives the later scan finds.

The setup path window has the same kind of leftovers. `pathStr` is never used, and the constructor works out the executing assembly's `location` and directory `path` and then ignores both. I'll remove those there as well. The doc comment that sat above `pathStr` will then sit above `fPahtName`, so I need to check that it still describes that field correctly. I should also search the project to confirm nothing else refers to `pathStr`.

A test needs to show that behaviour stays the same, not that something new happens. Building the list with each toggle combination should give the same items as before. Drive detection should report the same removable drives, in both the `isPath` and the other branch. The three selected-item handlers should still match the chosen item against `paths` and resolve `dir_temp` from its full path. Deleting a multi-selection should still collect the same entries. Adding files should still go through `fdlg`. The build should also come out without the unused-variable warnings these locals caused.